The domestic reform countdown label keeps ticking past zero into negative numbers instead of ending. The countdown should stop after reaching zero, hide its timer label, and bring back the domestic button so the player can act again once the wait is over.

Inside ReformItemComponent, the timer callback registered with TimerMgr.Instance.AddTimer ticks once per second from arg.Time, held in the local reformMilitary. It ends only when _domesticTime goes negative or the _domesticTimer label object is gone. Nothing looks at the countdown value itself, so after 0 it keeps going, and the label is left visible. I am adding reformMilitary < 0 to the existing exit check. That way 0 still gets shown and the timer stops on the tick after it. I am deliberately not using a separate condition for zero.

In the exit branch, while the label still exists, I also deactivate _domesticTimer's gameObject next to re-enabling _btnDomestic, so the label and the button don't both show at once. Returning false presumably ends the timer, which the other exit paths already count on. The comment needs rewording to fit. A test should check that a time of 3 shows 3, 2, 1, 0 and then hides the label and shows the button. It should also check that a destroyed label still ends the timer without error.